The author list deserialization method uses misleading local names: the deserialized wrapper list is called libraryModel, each item library, and the result model. This makes the method harder to read than it should be. Renaming these to say what they hold should leave behavior unchanged.

The method deserializes the JSON response into a List of WrapperLibraryAuthor, builds a List of IAuthorModel by adding each wrapper's AuthorModel, and returns it. Any exception goes to the catch block. The logic is fine. The names are the problem. "libraryModel" suggests a single model rather than a list of wrappers, "library" hides that each element is a wrapper, and "model" is singular for a collection of authors. I'll rename them to wrappers, wrapper and authors. The publisher manager gets the same treatment, with its singular "wrapper" becoming "wrappers", so the two managers read alike.

I'm not switching to LINQ Select or var, because that would change the method's shape instead of just clarifying it. A null deserialization result still throws in the foreach and lands in the catch, exactly as before. Nothing outside the method refers to these locals, so no callers change. Existing tests only need to confirm that author lists still deserialize to the same AuthorModel values.